Two problems in the NC view of the debug client. First, when a later run opens a new tab, the earlier tab still shows its rows, but double-clicking a row there does not jump to the matching PST or NCI location, and Copy does not copy the rows selected there. Both should act on the list of whichever tab is shown. Second, if the NC window is closed while maximized or minimized, the saved window position is the wrong one. The next start should reopen the window at its normal position, the same way its normal size is already restored.

The copy handler and the double-click jump handler both read `listViewNC` directly. That field is probably the list created for the current run. When a second run gets a new selected tab, older tabs keep their own ListView. So a row selected on an older tab is invisible to these handlers. `listViewNC.SelectedItems` is empty or points at the wrong list. The double-click returns early or jumps to the wrong place, and Copy copies nothing useful. The upward search for a row with a non-empty location column and the read of column 2 for the NCI number also read `listViewNC`, so they need the same list.

My fix is to find the list from `tabControlFocusedView.SelectedTab`. Each tab page seems to hold the ListView as its first control, so `GetNextControl(null, true)` on the page returns it. I also considered storing a ListView reference per tab or using the event sender. Going through the selected tab works for both handlers, including the menu-driven copy, which has no useful sender. The double-click already gets `tabPage` from `SelectedTab`, so I reuse it. One thing to check is whether any tab page can hold a control other than the ListView first. If it can, the cast throws.

For the window position, the close handler saves `this.Location` no matter what the state is. For size it already switches to `RestoreBounds.Size` when the window is not Normal. When maximized or minimized, Location is not the normal position, and for a minimized window it is probably far off-screen. I will pick `Location` when Normal and `RestoreBounds.Location` otherwise, the same rule used for size. The comment will cover both values. The ERR, stack and list windows have the same pattern and need the same fix.

The test should replay two runs, select the older tab, select a row there, and double-click it. It should then check that the NCI view selects the expected line. This proves the handler reads the shown tab's list and not the newest one. Covering the position restore would need a form maximized at close, which is harder to drive. The tab behaviour is the part most worth pinning down.